The data exchange export test registers its own record descriptions and map into the process-wide registry, under the Match test type's names ('MATCH' and 'MATCH-XLS'). Other tests in the same run probably work with the Match test type through its real registrations, so the outcome can depend on which test runs first. I want this test to use a test type that no other test relies on, so that it and its neighbours pass in any order. The export should still be checked the same way: headers, formatted values, array columns spread over cells, the literal column, and the worksheet name.

Today the export test builds three XML fragments and hands them to DataExchangeHelper.RegisterDescription and RegisterMap. They hold the record set 'MATCH', the worksheet set 'MATCH-XLS' with the description 'Match', and a map between them that fills the Kind column with the literal 'Match'. The test then makes two DataExchangeEntity tests whose DetailTestTypeSignature is Signatures.TestMatch and exports them. It opens the worksheet named "Match" and checks row 1 for the headers and rows 2 and 3 for the values. The Threshold column spreads into "Threshold [00]" and "Threshold [01]", and P-2's second threshold cell stays empty.

The trouble is that these registrations go into shared state that outlives the test. My guess is that registering twice under one name either replaces or rejects the entry, but I still need to confirm that in the helper. If another test in the run loads the real Match component or exports Match tests, each can see the other's descriptions and the result depends on order. The other suites are fixing the same kind of leak right now by logging the administrator out in Dispose or at the end of a test, so shared singletons are clearly a known source of cross-test trouble.

One way out is to unregister in a Dispose, as those suites do for the login. I would need to check whether the helper can remove an entry at all, and a removal would also wipe out a real Match registration that was loaded earlier. The simpler option is to move the test onto a test type whose names no other test touches. ASSR looks like that type, but I still need to check that no other test registers 'ASSR' or 'ASSR-XLS'. Signatures.TestAssr has to exist, and it probably must be the signature that the exporter uses to find the 'ASSR' set, as TestMatch did for 'MATCH'.

The rename has to stay consistent across several places. The set name and the RecordDescription identifier become 'ASSR' in the record set. The worksheet set becomes 'ASSR-XLS' with description 'Assr'. The DataExchangeSetMap gets Name, From and To, and its RecordMap keeps From and To on the same identifier. Both uses of the signature in the Test helper change, in the values dictionary and in the entity constructor. The worksheet name the test opens comes from the description, so it becomes "Assr". I will also change the literal to 'Assr' so the data matches the type, and that changes the expected last cell of both data rows. The column identifiers, formats and data types stay the same, so the header row expectation does not change.

The edge cases in the data stay as they are. P-2 has a single threshold, so the second threshold cell must still read as empty and not shift the Kind column left. The date format '{0:yyyy-MM-dd}' and the '{0} dB' format are untouched, so "2024-03-05" and "10 dB" remain the expected strings.

The test should keep pinning down the worksheet name taken from the description. It should also check the five headers, including the indexed array headers, the formatted values in both rows, the empty cell for the missing threshold, and the literal Kind value. That way a passing run shows the export works under the new names and no longer shares registrations with the Match type.